In the depot API, users who only have read permission on the "Toplama Listesi" or "Depolar arası transfer" modules can still change data. They can pick items into a picking list, finish a list, add packages, and put products into packages. They can also approve, reject and delete pending transfers. The only check these actions make is whether the user may read the module. Write actions should require the matching insert, update or delete right. A read-only user should get an "unauthorised" failure from each of these calls and the data should stay unchanged. Tests should prove this.

Right now, every non-admin action on the picking list and on the transfer screen loads the user's `YetkiModel` through `Helper.KullaniciYetkiKontrol` and rejects the call only when `ReadIslem` is false. On the transfer side this applies to the `islem` endpoint, whatever `datIslem` is: approve, reject or delete. On the picking side it applies to four handlers that each return `KullaniciDepoSiparisToplamaYetkisiYok`. The model already carries `InsertIslem`, `UpdateIslem` and `DeleteIslem`, but these endpoints never look at them. A user who can read a list can therefore write to it.

The fix is to check, in each handler, the right that fits what the call does. Picking quantities into a list and finishing it change an existing record, so they probably need `UpdateIslem`. Adding a package and adding products to a package create rows, so they probably need `InsertIslem`. I still need to confirm which of the four picking handlers is which before I pick the flag for each. For transfers, `DatIslemType.Sil` should need `DeleteIslem`, and approve and reject should need `UpdateIslem`. The transfer message `DatDetayListeYetkisizİslem` talks about the detail list, which is wrong for a write action, so that branch should return the general `YetkisizIslem`.

The code also suggests another route: keep the checks on `ReadIslem` and add a second check next to each one. That would leave the misleading read check in place and make the rule harder to read. Replacing the condition in place is simpler. I am keeping the current behaviour of the surrounding code. When `yetki` is null, meaning the user has no row for the module, the call still goes through, and admins still skip the check. Changing either of those is a separate decision.

For tests, the existing `YetkisizToken` helper creates a user whose module row has all four rights at zero. That user fails under both the old and the new checks, so it proves nothing here. The helper needs an optional flag that sets only `ReadIslem`, and the flag should default to off so current callers behave the same. The fix is then proven by a user who can read but cannot write.

In the picking-list test, I add calls from a read-only user's token after the real picking calls and before the detail read. One picks a quantity of the second item and one calls `bitir` with `forceFinish=true`, and both should return `Status` false. In the package test, the read-only user tries to add a third box, and the count of exactly 2 packages that follows confirms the call failed. The same user also tries to add one unit of the second item to the package right before the real user adds that same unit. If the check were missing, the real call would probably fail or over-pack, so the order of the calls matters.

In the transfer test, the read-only user's token tries to approve the first pending transfer and to delete the third before the real user does both. Those real calls already assert success, so they also confirm that the earlier refused calls did not change the records' state. Reject is not exercised with the read-only token, but it goes through the same update branch as approve.